When a player leaves a game and then joins or loads another, objects in the scene keep state and lists from the previous session, because the only lifecycle notice they get is the one sent when the game is left. The network code should tell scene objects when a scene is about to be swapped out, when the game scene has loaded, when the world has been received, when the player leaves or disconnects, and, on the host, when a new save is started. That way each object can clear or set up its own state at the right moment.

Today the network class broadcasts only `SceneEvent.LeaveGame` on the leave path, right before `SteamUserStats.StoreStats()`. Nothing is sent when `LoadScene` starts a load, when the game scene finishes loading, or when the world arrives. Objects that fill static lists or other static state therefore have no hook for emptying or resetting it, and stale data carries into the next session. The cause is that the notices are missing, not that any one listener is wrong, so the fix belongs where the network code already drives each of these stages.

I will add broadcasts at four points. In `LoadScene` they go before the branch that picks `loadSceneManager` or the direct `SceneManager.LoadScene`, so both paths send them while the old scene's objects still exist. In the game-scene-loaded handler they go right after `InLobbyScene = false`: at that point the new objects have run Awake but not Start, so static state can be reset before it is used. `NewSave` goes only to the host, and only when `GameManager.IsInNewGame` is true. `WorldLoadDone` follows the `OnWorldReceived` call block, before the 0.25 second wait for `OnWorldReceivedLateEvent`. On the leave path, three more notices follow `LeaveGame`. I am sending several similarly named events at each stage, not one per stage, so that listeners can probably react to whichever name fits them. The new names have to be added to the `SceneEvent` enum.

`Helper.BroadCastToScene` still needs a look: does it reach inactive objects, and do existing `SceneEventInterface` handlers that switch on the event tolerate values they don't handle? A test should check the order of notices on a leave-and-rejoin cycle. It should also check that lists filled in one session are empty in the next, and that `NewSave` fires only for a host in a new game.